The gallery tests' terms-and-conditions test tries to cover every way the terms open. It repeats the Menu route, which belongs with the menu tests. It also posts "ShowTCModalAndGoHome" by hand for the Home and no-camera cases, but nothing in the app posts that notification, so those checks test a path no user can reach. I want this test to cover only the real route from the appear-on-TV modals: the blur behind pauses while the terms show, the privacy-policy link opens, and closing restores the blur and turns off the terms' raycaster.

Right now TermsRouteEachOpenerBackAndOpenThePrivacyLink does several jobs. It sets AllowCameraPlugin.PermissionType to 1 and opens the terms from the Menu's tcButton. There it clicks PrivacyPolicyButton and checks the privacy URL in Engine.OpenedUrls, then closes and checks the Menu state and tcButton. Next it posts "ShowTCModalAndGoHome" twice, once with permission and once after setting PermissionType to 0, and checks for Home and then NoCamera. Last, it starts the preview blur, calls AppearOnTVController.GoTC, and checks that the blur pauses and comes back.

The test's own comment admits that no opener in the code posts "ShowTCModalAndGoHome". Those two checks protect behaviour that users never trigger, and they are the only reason the test touches the camera permission. The Menu route is a menu-screen concern and should sit in MenuTests, so this test gets narrower and its name says the same: TermsFromTheTVModalsPauseTheBlurAndOpenThePrivacyLink. Once the permission toggling goes, the test no longer changes AllowCameraPlugin.PermissionType at all, so nothing needs resetting afterwards.

The privacy-link check stays, but it moves onto the TV-modal route. GoTC turns off the preview blur right away, so I assert previewBlur.enabled is false straight after the call. The terms view animates in, though. Before I click PrivacyPolicyButton, I wait with RunUntil for tc.tcView to become active and then run one more second, the same settle time the Menu branch used. The shared close helper still clicks closeButton, runs two seconds and asserts the view is hidden.

The test should pin down four things on this route. The preview blur is disabled the moment the terms are requested. The privacy URL is opened when PrivacyPolicyButton is clicked. The blur is enabled again after close. tc.uiRaycaster is disabled once the terms are gone. The menu tests probably need a look to confirm they own the Menu-opener case, so that nothing is dropped.